This is a small readability cleanup in the term bar code, with no change in behaviour. The default start and end times are built in a roundabout way: a full date is constructed only so its time of day can be read back. "Today" is computed redundantly. The labels drawn at the left and right ends of the bar use misspelled local names. I want each of these to read plainly, so the next person is not left wondering whether the odd form is doing something. The defaults (9:00 and 17:00), the date calculations and the label drawing must stay exactly as they are.

In the constructor, startTime and endTime get their defaults by building a DateTime for year 1, month 1, day 1 at 9:00 or 17:00 and then reading its TimeOfDay. The result is just a TimeSpan of 9 or 17 hours. Constructing a TimeSpan directly from hours, minutes and seconds gives the same value and says what is meant. Keeping the DateTime form suggests the date matters, and it does not.

The two date-calculation paths near the top of the property logic both set a local Today from DateTime.Today.Date. DateTime.Today already carries a zero time component, so the extra .Date does nothing. I drop it in both places and keep the variable names and everything that follows as they are. The later logic that uses Today for year and month handling sees the same value.

In the drawing code under showTerm, the locals for the end labels are called fromsStr and tosStr. The stray "s" reads like a typo, so they become fromStr and toStr. Each one is used three times: when it is formatted, when it is measured with TextRenderer.MeasureText, and when it is drawn with DrawString. All the uses sit inside that one block, so renaming them locally touches nothing else. I leave the positioning arithmetic alone, including the vertical centring that uses size.Height for both labels, which the existing comment describes. This is a rename, not a layout change.

None of this should change behaviour, so tests only need to confirm that equivalence. The default startTime should equal 9 hours and the default endTime 17 hours. The computed from and to dates should match what they were before for a fixed set of start and end settings. A visual check that both end labels still render in the same places is enough for the drawing part. There is no new API, and callers are unaffected.